The dashboard's rider filter and grid-tagging calls are hard to read and maintain. A rider's catalog entry is an opaque type whose state is read with `pnc()` and compared to the unclear values `oe.soa.sok` and `oe.soa.sol`. Cells are tagged through a method called `beq`. As a result, nobody can tell from the code, or from the comment above the filter, which riders the dashboard actually lists. I want the listed/unlisted state and the cell-tagging helper given meaningful names, with the comments updated to match. What the dashboard shows must not change.

Right now the dashboard builds its rider list from riders that have a GetTeamId(), have no GetCadence(), and whose GetCatalogEntry().pnc() is not oe.soa.sok. It orders them by team id descending, then by GetScore() or by GetTotal()/GetSta() when the score is zero. Each grid row is then tagged through ResultsGrid.beq, keyed by the column's designer Name. The logic itself is fine. The trouble is that pnc, oe, soa, sok, sol and beq say nothing about their meaning. The loader sets the state to sol when the stored flag is 1 and to sok otherwise, so sok is plainly the "not listed" case.

I'll introduce a proper CatalogEntry type with an EntryState enum of Unlisted and Listed, plus GetState and SetState. Cyclist's _entry field and GetCatalogEntry return type switch to it, and the loader maps 1 to Listed and anything else to Unlisted. The dashboard filter then compares GetState() against CatalogEntry.EntryState.Unlisted. I considered keeping the old type and only wrapping it with an alias or an extension method, but that leaves the opaque name in Cyclist and the loader. A real enum makes the comment above the filter readable on its own. In the grid, beq becomes TagCell with the same body, which still tags the named cell of the last row, and every call site is updated. That covers the riders grid, the top riders grid and the staff grid's "POS" tag.

One edge case matters. Unlisted is the first member of the enum, so it is the default for a new entry. A rider never touched by the loader therefore stays unlisted. That matches the Cyclist comment that a rider without stored values is not listed. Anything else still referring to oe or beq needs a look, and anything serialized with the old type probably does too. A test should pin down that a loaded flag of 1 yields Listed and any other value yields Unlisted. It should also check that a fresh CatalogEntry is Unlisted, and that an Unlisted rider is excluded from the dashboard list while a Listed one with a team id and no cadence is included.